After the fifth wave of Stage 1 Level 1, the level calls the ship's win handling on every frame and starts a fresh win coroutine on every frame as well. Winning should happen exactly once, so that the win sequence and its effects do not pile up.

Once the wave logic in EnemySpawner_S1L1 falls through past wave 5, every frame looks up the object named Ship and calls ShipMovement.YouWon(). It also starts another waitToWin coroutine each time. Whatever YouWon and waitToWin do, such as showing the won UI or granting currency, probably repeats or stacks for as long as the level stays open. The cause is that nothing records that the win already happened.

ShipMovement already exposes a Won flag, which the play-through harness reads. I can guard on !ship.Won and make both calls only inside that branch. That means YouWon has to set Won, and I still need to check that it does. I use the ship's flag rather than a private bool on the spawner so the ship stays the single source of truth. The Find for "Ship" still runs every frame, which is acceptable for now. A test should play through to the win and pin down that YouWon runs once, that only one waitToWin is started, and that the saved currency increases only once.